In the line-driven console runner, "restart" and "exit" take effect as soon as they are read. A line like "restart foo" restarts the game and then reports "unknown word 'foo': line skipped", so a skipped line has still done something. Rejected lines should have no effect at all, and a button press should happen only for a line that is accepted. The per-word lookup of the button screen is also wasted work.

Today the parse loop calls FindObjectOfType<ButtonManager>() for every word, and when it meets "restart" or "exit" it calls RestartGame() or Exit() on the spot, or prints "no screen with buttons shows". Only after the loop does it check `unknown` and `continue`. So the side effect comes before validation. I want parsing to only record what was asked: I'll keep a `button` string next to `unknown` and act on it once the line has passed the unknown check, just before the frames run. The ButtonManager lookup moves there too and runs only when a button was named. The message and the two calls stay as they are. One behaviour shifts: if a line names both words, or one word twice, only the last one now takes effect. Before, each one fired in turn. I think that is fine for a test script.

While I'm here, I'll put `!quit` first in the Where predicate that lists the shown objects. The predicate then stops before it touches activeInHierarchy or transform once the game has quit. Tests should check that "restart foo" prints the unknown-word message and does not restart, that "exit" with no button screen prints "no screen with buttons shows" and still runs its frames, and that "restart 3" restarts once and then runs three frames.